In the sales tax calculator, the code that reads the tax rate and computes the tax still calls that value "interest", in the local variable, the parameter of ComputeTax and the comment explaining the percentage math. This is misleading for anyone maintaining the code. The naming should consistently say sales tax, and the behaviour must stay exactly the same.

Right now btnComputeResult parses tbSalesTax.Text into a local named _interest, falling back to 0 on any parse exception, and passes it to ComputeTax, whose second parameter is also called interest. ComputeTax returns cost * interest / 100, and its comment describes the rate as interest, with the example of cost 50 and interest 8 giving 4. The text box is already named for sales tax, so the only mismatch is in the identifiers and the comment. The cause is probably code adapted from an interest calculator.

I'll rename the local to _salesTax and the parameter to salesTax, and reword the comment to talk about sales tax while keeping the same worked example and the note that an overflow is caught and yields 0. The formula, the invariant-culture parsing and the fallback to 0 stay as they are. ComputeTax is private, so no callers outside this class are affected, though a quick search for leftover "interest" references elsewhere is still worthwhile. A test should confirm that 50 and 8 still give 4, and that unparsable input still gives 0 tax.